The in-game pause menu in multiplayer rooms gives no way to reach the chat screen. Whether the player is choosing to join a deathmatch, picking a team in team deathmatch, or has paused mid-match, the only choices are join/team/resume, Options and Leave Room. The game already has a chat screen where players can send messages, but players cannot open it from these menus. Every one of these four menus should offer a Chat entry, placed just before Options, that opens the chat screen. Players need this to talk to the room before joining and during play.

The switch that labels the menu buttons sets `buttonsActive` and writes each button's text through `additionalTarget as UILabel`. For MENU_DEAD_MATCH_JOIN it shows Join, Options and Leave Room. MENU_DEAD_MATCH and MENU_TEAM_DEAD_MATCH show Resume, Options and Leave Room. MENU_TEAM_DEAD_MATCH_JOIN shows Team A, Team B, Options and Leave Room. A MENU_CHAT state already exists in the same switch, so the chat screen is there. Nothing in these four menus leads to it, and that is the only reason chat cannot be reached.

I keep the existing pattern and insert "Chat" in each case right after the primary action. That pushes Options and Leave Room down one slot, so each count grows by one: 4, 4, 5 and 4. I could have put Chat last to keep every other index stable. I don't, because Leave Room should stay the final, separate entry. Keeping Chat in the same position relative to Options in every menu also keeps the layout consistent.

The risk is in whatever handles clicks. If the handler dispatches on button index, all of these menus now map to different actions, and it has to be updated with them. If it dispatches on label text, it only needs a "Chat" branch that switches to MENU_CHAT. I still need to check which approach it uses. Team deathmatch join now needs five `menuButtons`, one more than any menu used before. The scene or prefab must supply a fifth button, or that case indexes out of range. The chat screen's Back action should return to the menu the player came from.

Tests should pin down the exact labels and their order for the DM join, DM paused and TDM join menus. They should check that clicking Chat shows the chat screen's Send, Back and Leave Room. They should check that Back restores the join menu with Chat present. They should also check that the existing actions still work after the index shift. Clicking Join should spawn the player, clicking Team B should set the team and spawn at that team's point, and Resume should bring back the HUD.